Special event series have only their single group of events open to the karts, and no friends' race. Every other series offers a friends' time-attack race. Special series should get one too, so the menu can count on every series having friend events and leaderboards.

Right now specialSeries is static. It builds an EventSeries with a single EventGroupDescription, group 0, that holds the supplied race_events with zero AI upgrades. So a special series has no friends' race. That is probably why the menu code that gathers leaderboard ids guards against GetFriendEvents() returning null and skips the series. I want special series to match the rest by adding a second group, group 1, that holds one raceEvent in TIME_ATTACK_FRIENDS mode, with ids 30 + id and 130 + id and a 0.1 AI upgrade on each slot. Calling raceEvent means specialSeries can no longer be static. The call sites and any other static callers still need a look.

After this, the null check in MenuSceneBase can go, so every series contributes friend lb_ids. Before removing it, I still need to confirm that no series can return null from GetFriendEvents. I also need to check that the ids derived from 30 + id and 130 + id don't clash with the event or leaderboard ids of other series. A test should check that every series has a non-null, non-empty set of friend events with distinct lb_id_ values.